When we look for the field that links a mapped object to its company, the local holding the descriptor is named as if it were the company's descriptor. It is really the descriptor of the mapped object, looked up by `MapObjectData.MapObjectId`. The misleading name makes the lookup easy to misread, so the variable should be named for what it holds, with no change in behaviour.

When `MapCompanyObjectId` is set, the code takes the descriptor from `remoteDescriptors` whose `ApiName` equals `MapObjectData.MapObjectId`. It then searches that descriptor's `Fields` for one that `IsRelatedTo(MapCompanyObjectId)` and returns that field's `Name`. So the descriptor belongs to the mapped object, and the company appears only as the target of the relation. Calling it `companyDescriptor` suggests the search runs over the company's own fields, which inverts the real direction of the lookup. I'll rename it to `mappedObjectDescriptor`.

This is a local rename only. Both references sit in this block, and the lookup, the filter, the cast to `FieldDescriptor?` and the `HasValue` check keep their current form, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing tests that resolve the company-link field name should pass as they are.